The ZALNOLIO forms no longer compile against the updated shared enumeration library, because internal relation type members and LegalActRelationType moved or were renamed. The form that lists a document's internal relations must build again and keep showing top-level attachments as tree nodes.

Today the form walks the internal relations and, for each item with an empty Parent whose RelationType is InternalRelationType.RelationAttachement, adds a node keyed by the item's Id and tags it with its Number. That member name does not exist in the new enumeration. Sibling code in the documents layer already compares against InternalRelationType.Attachment, so I map to that member rather than inventing a new check. I keep the empty-Parent condition and the node creation as they are, so the tree layout does not change.

The file also refers to LegalActRelationType. The name is probably ambiguous now between CommonShared.Enumerations and the Solmeren.Common.Enumerations.LegalAct namespace. I add an alias that pins it to the Solmeren type, which matches the values the other files now pass to ExternalRelations.Links.Add. I still need to check that every use of it in this form has a matching member in that enum.

A test should load a configuration that has a top-level attachment relation. It should check that the attachment appears as a node keyed by its Id with its Number as the tag.